The sewer-loader test that loads a small storm-sewer network (two manholes, two conduits and an outfall) into the GVF solver's input is still skipped, so nothing checks that the sewer engine's loader works on 139's storm-sewer data set. It should run and pass. The network it builds should also look like a real model: the elements should be active in the topology, and the conduit sizes should be in the schema's storage unit, feet, not values that read as twelve- and fifteen-foot pipes. Then the test fails only when the loader is really broken.

Right now `AMadeSewerNetworkIsLoadedIntoTheSolversInput` carries a Skip. Its reason says the storm-sewer schema lacks fields the options reader needs, such as the SanitaryLoads collection of the SanitaryLoading alternative, and that the manhole, conduit, wet well and pressure junction readers' fields come after that. The skip should come off once the schema side is in place. I still need to confirm that those fields are now declared, because this file cannot show it. If the run stops in the options reader, that is the first place to look.

The test's fixture is part of the problem too. `AddNode` and `AddConduit` set the label, the physical fields and, for conduits, the start and stop nodes and a circular shape. They never mark the element active in the topology. A real model would have `HMIActiveTopologyIsActive` set, and the loader probably filters on it. So I set it to true under the "HMIActiveTopology" alternative for every node and conduit, the same way the other fields are set through `Set`. The conduits' last argument, which I read as the diameter, is 12.0 and 15.0. That looks like inches, but the schema stores lengths in feet, so the solver would see huge pipes. I change them to 1.0 and 1.25 and say in the class summary that lengths are in feet.

The loader also has two flaws. `GetFrictionMethod` treats `HmFrictionMethodEnum.System` as "not resolved yet". The base reader starts the field at `NoFriction`, so that check is never true and the method is never read from the calculation options. The sentinel should be `NoFriction`, and the comment should explain why. The two conduit-type switches also test `ConduitTypeEnum.Custom`, but the user-defined conduit path they guard is for `UserDefined`, so both cases should name that. I considered changing the base reader's starting value to match `System` instead. I rejected it because other readers probably depend on that default.

There is one edge case with the `NoFriction` sentinel. A model whose options really choose no friction would be read again on every call. That costs only some repeated lookups and does not change the result, so I accept it.

The test should check that both manholes, the outfall and both conduits reach the solver's input with the right connections, and that the engine's progress reaches the recorder. Where the input exposes it, it should also check that the conduit sizes arrive as the foot values given. That way a regression in unit handling or in the active-topology filtering shows up as a failure.